The main form, and several helpers around it, are full of throwaway locals. A value gets computed or constructed, stored in a variable, and then used exactly once on the next line. Examples are the delegates built only to be handed to Invoke, event-args objects created only to be passed on, and booleans or dialog results tested once and forgotten. This adds noise to code that is already dense with threading comments. I want these one-shot temporaries folded into their single use, so the code reads more directly. Behaviour must stay exactly the same.

Right now the form repeats one pattern over and over. In the cross-thread handlers, each branch that is off the UI thread builds a typed delegate into a local called deleg, then calls this.Invoke(deleg, new object[] { e }) on the next line. The handlers are ScriptChanged, GamePanelInputMode, InterpreterOsSaveFile, InterpreterOsLoadFile, InterpreterOsGetGameFile, InterpreterNewGameFile and InterpreterGameFileError. The same shape shows up elsewhere in the file. The constructor builds an InputModeEventArgs into e just to call GamePanelInputMode. The recent-files click handler copies the item text into filename before calling LoadGame. The input-delay handler casts SelectedItem into a local before assigning it to Config.Instance.ScriptInputDelay. LoadGame stores the result of Interpreter.LoadGame in loadResult only to test it with if.

None of these locals is read more than once, and none is needed for lifetime or debugging. They are simply noise. I'll inline each one into its only use. For the Invoke calls, that means passing the constructed delegate directly. I'm keeping the explicit delegate construction, such as new ScriptChangedEventHandler(ScriptChanged), rather than switching to a lambda or MethodInvoker. Invoke takes a Delegate and an argument array, so the typed handler keeps the marshalled call identical in signature and in how arguments are bound. A lambda would change the shape of the call and would need its own review. This task is purely about removing temporaries.

The things to check are ordering and side effects. In every case the inlined expression was evaluated immediately before its single consumer, with nothing in between. So folding it in doesn't reorder anything. In InterpreterOsSaveFile and InterpreterOsLoadFile there is a comment between the delegate local and the Invoke. It explains that Invoke blocks the game thread so e.Success and e.Bytes are filled in before the interpreter continues. That comment has to stay attached to the Invoke line, because it is the reason the call is synchronous. The constructor comment about running the handler once with an inactive state also has to stay. It now sits directly above the inlined GamePanelInputMode call. The GameThread.StopRequest guards around the Invoke calls stay exactly as they are.

In LoadGame, the call to Interpreter.LoadGame moves into the if condition. It is still called once, and GameThread.Start and Config.Instance.AddToRecentFiles still run only on success. The cast of domainUpDownInputDelay.SelectedItem to int is unchanged. SetScriptTimerInterval still runs after the assignment.

The same cleanup applies to the sibling files. The script view's Invoke gets the same treatment. The log writer's file path goes straight into File.AppendText. The open and save dialog helpers compare ShowDialog() directly. os_drawline and os_fill pass new args straight to their events. The custom list view and toolbar construct their Point and event args inline. In the toolbar's OnMouseMove I'll also read toolbarButtons[button].ToolTip directly instead of through tb. In OnMouseUp I'll leave simpleToolBarButton in place, because it is read several times in the condition.

There is nothing new to test functionally, since behaviour should not change. The existing tests and a manual smoke run should cover these points. Loading a game from the menu and from the recent-files list. Changing the input delay and seeing the script timer interval follow. Saving and restoring through the OS file dialogs, confirming the interpreter still sees the success flag. Clicking list view items and toolbar buttons, including a disabled button, and checking that events fire and repaint as before. Stopping a running game, checking that no marshalled calls slip through while StopRequest is set.